In the inventory-adjustment handler, the parsed quantity sits in a variable called `decimala`, which says nothing about what it holds. Give it a name that makes clear it is the quantity parsed from `tbNumber`. This keeps the code readable alongside similar renames in other admin pages.

Right now the handler trims `tbNumber.Text` and converts it to a decimal using `mg.Cu()`, and the catch block handles bad input. The result goes into `decimala`. After the device number is normalised through `sbClass.GetDeviceNumber` and written back to the textbox, that value is passed to `sb_inventoryBLL.UpInventory` along with `mg.MgName`. The name `decimala` only repeats the type and gives no hint of its meaning. I'm doing the same kind of cleanup in other pages, for example `dta`/`dtb` becoming start and end dates and `stu` becoming `picurl`.

I'll name it `decNumber`, following the `tbNumber` control it comes from and the `dec` prefix style used elsewhere. This is a rename only. The parse, the catch path, the normalisation and the `UpInventory` arguments stay exactly as they are. Both uses sit in the same method, so nothing outside it needs to change. No new test is needed. A build, plus a quick check that a valid quantity still updates the inventory and bad input still takes the catch path, is enough.